The FFT test class also checks the byte split and join helpers on the main form, which have nothing to do with the FFT analysis. Its tests and summary should cover only the FFT analysis, while the byte helpers stay tested next to their own code.

Right now FftTests opens with ByteHelpersSplitAndJoinInFrameOrder. It calls FrmMain.UTY_LtoB, UTY_BtoL, UTY_StoB and UTY_BtoS. It checks that -123456 splits into FF FE 1D C0 and joins back, that 480 splits into 01 E0, and that FF FE reads as a short of -2. The class summary even names "byte helpers and the FFT analysis". These helpers handle frame byte order, not numerics, so they don't belong in this class. I'll take the test out and narrow the summary to the FFT analysis alone. I won't keep a stub or rename the class to fit both topics, since that would still mix two concerns.

The byte helpers still need coverage. Those same assertions should probably move into a test class that belongs with the helpers. If the helpers move off FrmMain, the callers need a look too. Whatever the new test is, it must still pin down high-byte-first order for both the 32-bit and 16-bit forms and correct sign handling for negative values, using the same concrete vectors.